On the "my works" recitation screens, paging with Btn_Next and Btn_Last changes the page label, but the list keeps showing the first page of works. The list should show the works for the page the label names. Without that, users cannot see any of their works past the first page.

Right now Start requests GetMyWorks with pageindex, and pageindex stays at its initial value of 1. The Btn_Last and Btn_Next handlers change CurrentPage, rewrite Text_Page and set button visibility, then trigger a reload. Because pageindex never changes, that reload fetches the same first page again. The fix is to set pageindex to CurrentPage in both handlers, in both works screens, so the request already in place asks for the right page. Keeping the two values separate but in step touches fewer places than replacing pageindex with CurrentPage everywhere. The comments that say pageindex stays 1 also need rewriting.

The existing test in this file covers 13 works over two pages. It should also check that the list content changes with the page. The first page should show 12 children in List_Work, page two should show 1, and going back should show 12 again. The list fills in only after the new response arrives, so the test should wait with PlayerLoop.RunUntil rather than assert right away.